The service authentication results are not reliable across more than one message. On the service side, the authenticated or not-authenticated state that should be recorded for the current instance does not appear to take effect: later reads of the instance context still see the old entry. On the client side, every reply adds another authentication entry to the channel, and these can later be mistaken for the channel's own service ID when the next request is stamped. Each instance context and channel should hold exactly one current authentication result, and outgoing requests should always carry the client's configured service ID.

On the service side, the code walks `nlist` looking for a `RequestServiceAuthenticatedExtension` whose `ServiceId` matches (or is null). It then assigns a new extension into `nlist[i]`. I believe `nlist` is probably a collection returned by a find-all query on the instance context's extensions, which would make it a detached copy. If so, replacing an element only changes that copy, and the real `InstanceContext.Extensions` keeps the stale object. I want to confirm where `nlist` is built. The fix itself is the same either way: remove the old extension from `OperationContext.Current.InstanceContext.Extensions` and add the new one, then return as before. I apply this to both the matching-ID branch and the null-ID branch, and to the equivalent null-ID branches in the sibling files.

On the client side, `AfterReceiveReply` appends a new `ReplyServiceAuthenticatedExtension` to the channel on every reply and never removes earlier ones, so they pile up on a reused channel. Before adding, I remove every existing `ReplyServiceAuthenticatedExtension` found through `FindAll`, which leaves one current result per channel. A second problem is in `BeforeSendRequest`. The filter I need implies that `ReplyServiceAuthenticatedExtension` is a kind of `ClientServiceIdExtension`, which I still want to verify. If so, `Find<ClientServiceIdExtension>` can return the reply result instead of the configured client ID. I could change the type hierarchy, but that would touch more code than I want right now. Instead, I take all `ClientServiceIdExtension` instances and pick the first one that is not a reply extension, which needs `System.Linq` in the files that lack it.

One edge case: if only a reply extension is present, the lookup now yields null and the request goes out unstamped, returning the channel as correlation state. That matches the existing behaviour when no ID is configured. Tests should cover the following. A channel stays at one reply extension after several calls. The stamped service ID stays the configured one after replies arrive. A second message on the same instance context sees the updated authentication state.